Message popups across the POS forms go through a helper called SolneZa, and the name says nothing about what it does. Anyone reading a discount check or an error handler has to look it up. These call sites should use a clearly named message dialog so the code reads plainly.

In this discount module, SolneZa.Show is used twice. One call rejects a discount greater than the total and returns early. The other appears in the catch block, after Globals.LogError, and shows ex.ToAllMessages(). The behaviour is fine; the problem is the name. Other modules make the same calls, with and without a trailing empty string argument. The clean fix is to point every call at MessageDialog.Show with the same arguments. The dialog's type should probably be renamed, not wrapped, so no alias is left behind. I still need to check where the helper is declared and whether its overloads carry over unchanged.

The edge cases are overload resolution: the two-argument and three-argument forms must keep binding to the same methods. The message text, format strings and Langs keys stay exactly as they are. The change is a rename, so a build is the main test. A quick run of the over-total discount path should confirm the dialog still appears and the discount is left unset.